When a document is read-only, the selection tool still lets me grab a selected object's stretch handles or drag the object around. It should only let me pick objects and form fields. Separately, if I am typing a brand-new text box and then start editing an existing text, the new text I typed is lost. It should be kept as a new text object.

In the pointer-press handler, `verrouille` is true only when the document is not modifiable and the tool is not `Outil.Selection`. So the selection tool passes through to the handle check. That check tests `sel.PeutEtirer` but never `Doc.Modifiable`, so it can still start a stretch. The hit-test path then calls `f.Choisir(touche, Index, true)`, opens the editor on a double-click on an `ObjTexte`, and sets `Geste.Deplacer` with pointer capture, all without regard to the document being read-only. I want read-only documents to keep the selection but stop there. I add `Doc.Modifiable` to the handle condition and break right after `Choisir`. That way the object shows as chosen, but neither the double-click edit nor the move starts. I could widen `verrouille` instead, but that would also block picking, which the comment says must still work.

For text, `Editer` sets `nouveau = false` and opens the box straight away, which drops a pending new box. It should first call `TerminerEdition()` so the open box is committed as a new text before `nouveau` is cleared. The test should create a text with the text tool, fill it, call `Editer` on another text, and check that "Texte neuf" is among the objects.